When sharing the FPS chart to Imgur, if no chart image path comes back, the "during Imgur" state stays set forever and the share feature appears stuck until restart. The busy state should end cleanly when there is nothing to upload.

Right now the share handler calls SetIsDuringImgur(true) before awaiting GetFPSChartTempImgPath. There is deliberately no finally block, because the flag has to stay set while the asynchronous upload runs. It is then cleared either by _imgurShareClient_ShareCompleted or by the exception handler further down. If the delegate returns null or an empty string, SharePicture is never called. That means ShareCompleted never fires, no exception is thrown, and the flag is left on. Anything bound to it probably stays disabled or busy.

I'll add an else branch to the IsNullOrEmpty check that calls SetIsDuringImgur(false), and update the comment to list this third exit. A finally block would be wrong, since it would clear the flag while the upload is still in flight. A test should stub GetFPSChartTempImgPath to return null and then an empty string, and assert the flag ends up false with no upload attempted. A valid path should still leave the flag set until ShareCompleted.